One query in this DAO binds the locale parameter as a floating-point value, even though the find method binds it as an integer and the filter compares it with the integer locale_id column. Locale filtering should bind the locale the same way everywhere so results stay consistent.

Right now this method creates paramLocale with DbType.Double, and its own comment admits the mismatch: the find method binds the locale as an int, and the WHERE clause compares it with locale_id, which is an integer column. Depending on the provider, a double parameter against an integer column can mean an implicit conversion or a different comparison. At best it is an avoidable inconsistency; at worst rows are matched differently than the find method would match them. I'll set the DbType to Int32 and update the comment so it no longer describes the old binding.

I could cast inside the SQL or convert the column instead, but the parameter type is where the mismatch starts. Fixing it there keeps the statement untouched and matches how the find method already binds. The direction and the value assignment stay as they are. The locale variable is probably already an integer, but I'll check that it converts to Int32 cleanly. A test should run this query for a known locale and confirm it returns the same rows the find method does for that locale.